The code that loads extra device-catalog resources looks up each resource's description through `NorleNo.Common.Db.DeviceDb.Catalog.Resource1`. That type path no longer matches the project's resource class. This breaks the build of the catalog code, so it needs to point at the right resource table again.

When the catalog reads the additional resources, it parses each resource's name attribute into a `CyDevCatRsc` value. It then fetches a description from a string table keyed by the enum member name and builds a `CyDcResource` from that description and the count attribute. The lookup is fully qualified as `NorleNo.Common.Db.DeviceDb.Catalog.Resource1`. The generated resource class probably lives one namespace up, in `NorleNo.Common.Db.DeviceDb`, so the reference does not resolve. The fix is to qualify it as `NorleNo.Common.Db.DeviceDb.Resource1`. I am not adding a new resource file under Catalog, because that would duplicate strings.

A related file also moves to renamed members: `CyResourceType.Component`, `CyDevCatRsc.FLASH_KB` and the `CortexM*` processor names. Other references to the old names still need a look. The description may still be null when the table has no entry, as the comment says, and that behaviour stays unchanged. A test should load a catalog with a known resource and check that the description comes from the right table, and that an unknown key yields null without failing.